The input export models for the data migrator do not build. Their YAML key attributes are written in a form the YAML library we use does not accept, and several default values point at enum members that do not exist: InputActionCode.None and IOInputUsage.NotInUse. Until this is fixed, inputs, input time zones and holiday groups cannot be exported or imported. I want these models to compile and to write exactly the same short YAML keys as now, so existing export files still load. Their default values must use the real enum members, with the same meaning as before: no action, and not in use.

Every YamlMember attribute on InputExportModelBase, HolidayInputTimeZoneExportModel, InputTimeZoneExportModel, HolidayIOGroupExportModel and IOInputExportModel uses a named Alias argument. The serializer in this project is probably SharpYaml, and the other export models already pass the key name as the constructor argument, as in YamlMember("use"). SharpYaml's attribute probably has no Alias property, so the named-argument form fails to compile. I'll switch every attribute in this file to the positional form. The key strings stay exactly as they are ("$i", "nm", "repEnd", "dur", "sch", "sun" through "sat", "tz", "hg" and the rest). The file format must not move, or files exported before this fix would no longer map onto these properties.

The second failure is in IOInputExportModel. Action defaults to InputActionCode.None and Usage defaults to IOInputUsage.NotInUse, and neither member exists on the enums. Other models have the same kind of mismatch, such as PanelActionCode.None, IORelayUsage.Disabled and PanelRunMode.Normal. So this looks like one sweep across the object tree, not a single typo. For each attribute I need the member with the intended meaning, not just whichever member compiles. For the action, that is InputActionCode.Do_Nothing. For usage, it is IOInputUsage.Disable. That choice is consistent with the panel export: it is moving to drop inputs whose InputUsageVal equals (byte)IOInputUsage.Disable, and the ODM export is moving to compare against IOInputUsage.Disable and IORelayUsage.Disable too, not against ODM-specific NotInUse members.

The default value is not cosmetic. The comment on the base class says these DefaultValue attributes probably let the serializer skip values that equal the default. The ISupportDefaultValues interface suggests import fills missing keys back from the same attributes. That still needs a look. If I pick the wrong member, an input's real action or usage could be silently dropped on export, or something else could be substituted on import. Do_Nothing and Disable match the old intent of "no action" and "not in use". If either is also the zero value of its enum, the numeric behaviour is unchanged, but I'll confirm that rather than assume it.

A few edge cases. Usage has no backing field of its own: the getter and setter go through the byte InputUsageVal, which the base class keeps out of the YAML, and a cast like that carries any byte through. Inputs whose usage is Disable are filtered out of the exported lists. So the Usage default mostly matters on import, when the "use" key is absent. Nullable settings such as DoorIndex default to null, and ReportEnd defaults to true. Those attributes don't change, only their YamlMember form. DoorIndex keeps DefaultValue(null), so omitting the key and writing an explicit null must still mean the same thing.

Beyond this file, the sweep covers the relay, PRS, ODM, door, reader, panel action and network models with the same kind of enum renames. Imports of CommonActors namespaces that no longer resolve get dropped. Some enums the migrator expects, such as the options flags and the error-action enum, get added where they are missing. I'll check the whole project builds before looking at behaviour.

Tests should round-trip an IOInputExportModel and a time zone model through the serializer. They should assert that the keys written are exactly the existing short names. They should check that "exec" is omitted when Action is Do_Nothing and written otherwise, and that a missing "use" key comes back as Disable. Finally, a sample export file written before the fix should still deserialize to the same values.